Under Mono, the MemPro UI tests that exercise file dialogs and message boxes hang or fail. A save or open dialog refuses to work when its starting folder does not exist, which can happen on a bare test machine with no Desktop. A callback that answers one dialog by opening another box waits for ever. Exceptions thrown while answering a dialog are also lost. The tests should run to completion on Mono and report callback failures to the caller.

The harness watches for modal dialogs with a WinForms Timer. On each Tick it records the dialog's type and text in `seen`, calls `on_dialog` right inside the tick, and then closes the dialog if it is still visible. On Mono the timer does not fire again while a tick handler is running. So if `on_dialog` clicks a button that opens a second message box, that box's modal loop runs inside the tick, nothing ever answers it, and the test hangs. I'll keep the detection in the tick but move the answering into `dialog.BeginInvoke`. The tick returns at once, and the next tick can find the nested box. Because the callback now runs outside the original call stack, an exception it throws would no longer reach the test. I'll catch it, keep only the first one in `failure`, and rethrow it after the timer is disposed in the finally block. A failing assertion inside `on_dialog` then still fails the test. The dialog is still closed after a failure, so the run does not stall.

The second problem is Mono's file dialogs. They start in the folder recorded in ~/.mono/mwf_config, or on the Desktop when that is gone, and they refuse to save or open while that folder is missing. In the static constructor I'll create the DesktopDirectory path once, beside the existing ProcessExit cleanup. A test should cover a callback that opens a second box, and one whose callback throws, which must surface after the helper returns.